When an XPath expression evaluates to a boolean, the variable named by saveResultTo is always set to true, even when the expression is false. Workflows that branch on that variable therefore cannot see failures. It should hold the actual evaluated result.

In the XPathResultType.Boolean case, the code casts the result of navigator.Evaluate to bool and stores it in xPathValue. When that value is false, it reports the file as a finding and appends it to saveErrorTo. After that, if saveResultTo is non-empty, it calls engine.SetVariable(saveResultTo, true) with a hard-coded literal. The comment above the block even records this as current behaviour. The stored value therefore never reflects the evaluation, and a downstream step that reads it always sees success. The fix is to pass xPathValue instead of the literal and to correct the comment so it describes the new behaviour.

The false branch that writes to saveErrorTo stays as it is, because that reporting is separate from the result variable. I am not adding a conditional around SetVariable. A false result still has to be stored explicitly; otherwise a stale true from an earlier run could remain in the variable. Workflows that relied on the variable always being true will change behaviour, so their usages probably need a look. A test should evaluate one expression that is true and one that is false and assert that saveResultTo holds true and false respectively, while saveErrorTo is still appended only in the false case.